The respawn save code holds its computed deadline in a local called `t`. Other save, load and UI code also uses short, unclear names like `a`, `ci` and `dica`. Readers have to trace each value to learn what it holds. The names should say what the values are, and behaviour must not change.

In the respawn save routine, the value in `t` is `TimeManager.CurrentDateTime.AddSeconds(RespawnTime).ToString()`. That is the moment the object should come back, stored as local time text. The same value is then logged and written with `DataBasePrefs.WriteKey` under `Scene + _handlerId`. The name `t` tells a reader nothing, and the nearby comment has to explain it. I'll call it `deadline`, which matches the comment's wording. This is a pure rename. The expression, the log text, the key and the order of calls stay exactly as they are. I'm not touching the culture-dependent `ToString()` format, because that would change how saved data is read back.

The same cleanup runs through the related files. `a` becomes `xml` in the quick-slot save, `dica` becomes `savedExperience`, `ci` becomes `index`, and `prefab` becomes `fileName` in the balance loader, plus a few others. All of these are local. No test should need to change. A save followed by a load should still give the same stored string.